The handler methods carry step-numbered comments like "//2、设置数据" and "//2、删除数据". Those numbers point to steps that don't exist, which confuses anyone reading the code. Keep each comment's description and drop the stray step numbers, consistently across the service handlers.

In this handler class, SetAsync, SyncAsync and DeleteAsync each start with a comment numbered "2、" ahead of the single ExecuteAsync call that forwards to the service. No step 1 exists in these methods, so the numbering probably came from a template. It suggests a sequence that isn't there. The fix is to keep the Chinese descriptions, 设置数据 and 删除数据, and remove only the "2、" prefix. I'm not deleting the comments outright, because they still give a quick label to a one-line body. Renumbering them isn't useful either, since each method has just one step.

The same pattern shows up in the sibling handlers: truck position, work area category, work area, hauling log, dump truck and vehicle track log. In some of them "3、" appears as well, on comments such as 发送消息 or 分析每天的数据. I'm stripping those too, so the style stays consistent. Behaviour doesn't change, so no test is needed. It's enough to confirm that the build still succeeds.